The QDB file writer can leave a database that is corrupt or unreadable. If nothing has been written yet, the index can start at offset zero, on top of the header. When an existing file is rewritten shorter, old bytes stay after the footer. Reading the footer also moves the shared stream with no synchronization. Saved files should always be well-formed and footer reads should be safe alongside other I/O.

Today the footer reader saves _stream.Position, seeks to _header.FooterOffset, reads _header.FooterSize bytes and restores the position, all outside _iolock. The write path already seems to work under that lock. So a footer read that runs at the same time as a write can move the shared stream in the middle of an operation. I'll wrap the whole seek, read and restore sequence in lock (_iolock), and return the buffer from inside the lock. I'm not adding a separate stream for reads, because the rest of the class is built around a single _stream guarded by _iolock.

In the save routine, header.IndexOffset comes straight from _position. If no records have been written, _position is probably still 0, so the index would be written over the header area. I'll clamp it to _headerSize when it is 0. After writing the footer, the stream may be longer than the new content when the file existed before, so I'll call SetLength at the current position before the header is written last. Tests should save an empty database and reopen it. They should also shrink an existing file and check that its length ends exactly after the footer.